Each tool launched from the toolbox leaves its Process object undisposed once the tool exits, so the OS handles it holds stay open until the garbage collector gets to them. Launching many tools in a session slowly leaks handles. Release them as soon as each tool closes.

In the worker's DoWork handler I build a Process from tool.Filename, start it, raise ToolOpened on the worker thread, and block on WaitForExit. Nothing ever disposes the Process, so its native process handle and wait handle live until finalization. Since the worker owns the whole lifetime of the process object, the simplest fix is to wrap its construction in a using block around Start, the ToolOpened raise and WaitForExit. That releases the handles on normal exit and also when Start throws, for example when the file is missing. The comment on the completion handler says it is raised even when Start threw, so the exception still propagates to RunWorkerCompleted as before.

A handler of ToolOpened could keep a reference to the process through the event args, but ToolEventArgs takes only the tool, so probably nothing outside uses the Process afterward. Only this block needs to change. A test should check that a tool that fails to start still reaches the completion handler with the error.